Two problems in scan submission. First, when a submit comes back empty but the server time check still answers, the scan is silently dropped and the input box is cleared. The operator gets no sign that it failed and has to scan again from scratch. The scan should stay in the box with a clear "submit failed, please retry" message. Second, the follow-up request sent from a popup's OK or Cancel URL can pick up the wrong URL, or mix up its reply, if another submit happens at about the same time. Each follow-up must send and handle its own request.

Today an empty `strHttpResponse` on submit triggers `Win32Api.HttpSubmitRequestTime(5000, true)` to tell a server problem apart from a lost network. If the time request is also empty, the scan goes to the async queue. Otherwise control falls through to clearing `tBSerialNumber.Text` and returning. That path shows nothing and throws away the scanned number, which is the worst outcome for the case where the network is fine but the server rejected or failed the submit. I want that branch to show an error dialog using the same `MessageErrorInfoForm` pattern the file uses elsewhere, placed at the usual location. It should return before the box is cleared, so the serial number stays there and the operator can retry. The async branch and its status text stay as they are. I'll update the comment above the block so it describes the new behaviour.

The second issue is in `HttpSubmitRequestThread`. It is started from the popup's OK or Cancel handling by writing the URL into the shared `strParam` field and then launching a thread that reads it later. It also writes its reply into the shared `strHttpResponse` field, and the main submit path uses that same field. A new submit between the assignment and the thread's read changes which URL goes out. Even without that, the thread and the UI path can overwrite each other's response. I'll make the thread take the URL as a parameter and start it with a lambda that passes `strOkUrl` or `strCancelUrl`. The response and the status code become locals inside the thread, so nothing it touches is shared. `strOkUrl` and `strCancelUrl` look like locals of the calling method, so each closure captures its own value. I still need to confirm they are not fields reassigned later. The status code variable was probably a shared field the thread assigned into. Shadowing it with a local keeps the thread's own logic intact, but I should check that no other code relies on the thread having set that field. With the worker no longer needing `strParam`, I should also check whether anything else still uses it.

Behaviour I'm deliberately leaving alone: an empty response inside the worker thread still just returns. UI updates from the thread keep going through the `safe*` helpers.

Tests should cover the retry path: empty submit response with a non-empty time response shows the error and keeps the serial number in the box. With both empty, the scan still goes to the async path and the box is cleared. Two popups confirmed in quick succession should each send exactly their own OK or Cancel URL. A main-path submit running alongside a worker should not see the worker's reply.